The inspector grid cannot fully drive itself from the rows it is given. It has to find out on its own, from each property, what editor to show, how to read typed text in the property's units, and what to say when the text is refused. When an object's visible rows or categories change, it only sets a flag, so the grid does not react at once. We want every row to describe its own editor, options, unit label and parsing, with readable error messages. Category changes should reach the inspector right away, so the grid stays correct and can also handle multi-object and read-only rows.

Today `InvalidateCategories` sets the bool `CategoriesInvalid` to true and raises `PropertyChanged` for that name. Whoever shows the object then has to notice the flag, rebuild, and remember to clear it, because nothing here ever sets it back to false. That is polling dressed up as a property. The new inspector grid wants to be told directly: it keeps its layout and expanded categories, and only lays rows out again when the set of rows changes. So I am turning `CategoriesInvalid` into an `Action` that an inspector hooks its `OnCategoriesInvalid` to. `InvalidateCategories` calls it with a null check, so an object nobody inspects is unaffected, and it still raises `PropertyChanged` for existing listeners. A settable `Action` means a later assignment replaces an earlier one rather than adding to it. I need to check how inspectors take and release the hook when two of them show the same object. Any code that still reads or writes the old bool also has to change, and that needs a look across the project.

The bigger need is in the nested row class. The grid is moving to a row interface that the new multi-object collection and the read-only text row also implement. So the row built over a reflected property has to answer the same questions: whether it is a dialog button or a string combo box, whether it has units and what label to show, the integer range, the enum and string options, parsing, sameness, opening the dialog, and the displayed value. Most of these just forward to attributes or to existing owner methods (`UnitsAttribute`, `EnumConverter`, `StringDropDownOptions`, `ShowDialog`, `DisplayValue`). That keeps the knowledge in the data layer instead of the control reflecting on properties itself.

For drop-down options I unwrap `Nullable` first, return null for anything that is not an enum, and prefer the owner's own map. Otherwise I build one from the enum's values keyed by nice name. Several values can share a nice name, so I group and take the first rather than let `ToDictionary` throw. A property typed as `System.Enum` itself passes the first check but is not `IsEnum`, so without an owner map it yields null.

Parsing goes through `Unit.parse`. It uses the Units attribute's unit, range and bounds when present, and otherwise falls back to unitless with `ANY_VALUE` and zero bounds. The row turns the unit error into a sentence, returning null when there is no error. The fallback message for range errors formats the attribute's min and max, so it relies on `units` being present. With `ANY_VALUE` a range error probably cannot come back, but I want to confirm that in `Unit.parse`.

`IsSameProperty` compares ID and property type, so the grid can keep editor state across a rebuild. `GetValue` and `DisplayBoolean` both give the display string for now. The grid presents yes/no as a drop-down, so the display text is what it compares.

Tests should pin down several things. `InvalidateCategories` invokes the hooked action, still raises `PropertyChanged`, and does nothing harmful with no hook. Nullable and plain enums produce options, a non-enum produces null, and duplicate nice names do not throw. Non-numeric text gives "Not a number" from `Parse`, a unitless property parses plainly, and an out-of-range value under a bounded Units attribute reports both limits in that unit. `IsSameProperty` is false for null or a differing type.